Now that an episode in the episode list opens its live or replay page, the student can leave the list and come back. On the way back the list can stay stuck loading, because page requests no longer deliver their results. The list should load correctly every time it is shown.

The view model sets CompleteHandler and ErrorHandler on _episodeListApi once, in the constructor, and registers the API with AddToCleanupList. Cleanup runs when the page unloads and probably removes those handlers. The view model itself is probably reused when the page loads again, so the next page request goes out with no handler attached. ShowLoading has already run, so the spinner never clears and no error or empty state ever shows. Before, this rarely mattered because the page seldom unloaded and came back. Now that an episode can be opened from the list, it happens on every round trip.

I will attach both handlers at the start of each page request, right after EpisodeIsEmpty is reset, and call _episodeListApi?.Cleanup() directly from the Cleanup override instead of using the cleanup list. I am not sure the base class keeps list entries after its first cleanup. The explicit call does not depend on that, and putting the handlers back at request time makes reloading safe. A test should unload the page, load it again, request a page, and check that OnEpisodeListApiComplete still fills the list. It should also check that a response arriving after cleanup does not touch the view model.